When the rules refuse an answer, the command stays in the game log and in the console's short text as though it had happened. The console line can also show a message that was queued at an earlier position rather than the newest line. A refused answer should leave no trace in the log. The console's short text should always show the log's last line, so players are not misled about what happened.

Right now `Insert` puts a command with text into `consoleMessages` at `Math.Min(logAt, consoleMessages.Count)`. It then sets `LeftSideConsoleManager._.UpdateST` to that command's own text. When `logAt` is earlier than the end of the list, the short text shows a line that is not the newest. In `RunCommands`, a failing promise only calls `ShowError(ex)`. The refused command stays in `consoleMessages`. I want the short text derived from the log in one place, by reading the last entry of `consoleMessages` and guarding against an empty list. Both the insert path and the failure path then use it.

On failure I remove the command from `consoleMessages`. Only if `Remove` returns true do I refresh the short text, because commands without text were never logged. After that I still call `ShowError`. I considered never logging until the promise resolves, but the log position is chosen at insert time, so removing afterwards is simpler.

Elsewhere, the cult panel now hides after the choose-resource request, which is probably where refusals surface.

A test should pin down four cases. A refused command disappears from the log. The short text falls back to the previous last line. An empty log leaves the short text untouched. A mid-list insert still shows the last line.